In the LV connection check wizard, stored confirmations that are carried over into the preparation step get matched against and added to the wrong collection of confirmation controls. The preparation step should end up with its own carried-over hidden confirmations, so earlier answers are kept and the steps stay separate.

The loop goes over the stored confirmation entries in temp. For each one it looks through the detail values of ConfirmationControls, and a comment says a stored confirmation is carried over when a current control has the same tag but a different label. When that match sets configured, the code adds a new invisible CheckBox mapped to the stored entry, again into ConfirmationControls. This block belongs to the preparation confirmations, and PreparationConfirmationControls is probably the dictionary that step builds and reads. So the match is probably run against the wrong set of controls, and the hidden checkbox ends up in a collection the preparation step doesn't use. Its confirmation then gets lost, or leaks into the other step.

The fix is to use PreparationConfirmationControls both for the lookup and for the insert, and leave the matching logic alone. Using the right dictionary in only one of the two places would still mix the steps, so both have to change together. I still need to check how temp is filled and whether PreparationConfirmationControls is created before this point. A test should pin down two things. First, a stored preparation confirmation whose tag matches a current preparation control but whose label differs shows up as a hidden entry in PreparationConfirmationControls. Second, ConfirmationControls does not gain that entry.